The anti-aliasing quality option does nothing right now. Changing it stores the value, but the game's rendering never picks it up, and a saved setting is ignored on the next launch. The chosen anti-aliasing level should take effect as soon as it is set and again whenever saved settings load.

The AntiAliasing setter writes the value into Instance.qualityData and works out aaLevel: 1 becomes 2, and any other value becomes its square. Then it throws the result away, as the comment there admits. The load path deserializes QualityData from PlayerPrefs and applies only masterTextureLimit, so a stored anti-aliasing value stays inert. The fix is to assign aaLevel to QualitySettings.antiAliasing inside the setter. On load, I route the stored value back through the AntiAliasing property instead of writing QualitySettings directly, so the 1→2 mapping lives in one place.

Edge cases: a value of 0 maps to 0, which disables it. The setter also writes the value back into qualityData, which is harmless on load because the value is the same. Values that square to something other than 0/2/4/8 would probably be rejected or clamped by Unity, so the allowed input range still needs a look. A test should check that setting 1, 2 and 0 gives QualitySettings.antiAliasing of 2, 4 and 0, and that loading saved data applies the stored level.